StartupArgs.ToString() is supposed to produce one XML element, StartupArgs, with an attribute per setting. It breaks when a string setting holds characters that are special in XML. A database connection string with a quoted password containing an ampersand or a less-than sign, for example, yields output that does not parse. String values should come through intact, so that parsing the output and reading an attribute back gives exactly the original value. The documented behaviour should say this, and a test should cover it.

Today ToString builds the element with a StringBuilder and AppendFormat. Each value goes straight between double quotes. Debug, ClientVersion and ProcessID are non-string values. ClientType, ApplicationPath, ProcessName, UpdateUrl, AuthoritiesDownloadUrl and DBConnection are strings, and none of them are escaped. A double quote in a value ends the attribute early, and a bare & or < makes the document malformed. DBConnection is the likeliest to hit this because connection strings often carry quoted passwords. URLs with query strings that use & would also hit it.

The smallest fix is to escape every string value with SecurityElement.Escape, which needs a using for System.Security. It replaces &, <, >, " and ' with their entities. Another option is to rebuild the method on XElement or XmlWriter. That would be cleaner, but it is a bigger change than needed and risks changing attribute order or formatting, which readers of this output probably don't expect to change. One edge case needs care. Escape returns null for null input, and AppendFormat writes null as an empty string. So null strings still come out as empty attributes, as the summary says, and the existing UpdateUrl assertion still holds. The non-string values need no escaping. I'll update the doc comment to say that strings are XML-escaped.

The existing test parses the output with XDocument.Parse. I'll extend it to set DBConnection to a connection string whose quoted password contains & and <. Then I'll assert that the parsed attribute equals args.DBConnection exactly. That checks that the output parses and that the value survives the round trip, quotes and entities included.